Validating the wildcard list in the dynamic layout config can freeze the editor when a user types a long or slightly wrong entry. Matching seems to run far too long before failing. Validation should give a quick answer on any input so the UI stays responsive.

Right now `m_wildcard` wraps an alternation of `{0,61}`-bounded character runs, the first of which can match empty, inside a group that is repeated with `*`. It is followed by an optional separator. Because the first alternative and the separator can be empty and the alternatives overlap, a long string that ends in a bad character gives the engine a huge number of ways to split the input before it can report failure. That is classic catastrophic backtracking, and `RegexOptions.Compiled` does not help with it.

I'll replace the pattern with a single character class repeated under `*`, anchored at both ends. That form is linear and cannot backtrack badly. The cost is that the regex no longer enforces the 61-character item limit or that `*` appears only at the start or end of an item. Whether those rules still matter probably needs a check in the calling validation code. The summary comment above the field still describes the old rules, so it needs updating. A test should feed a long string with an invalid trailing character and confirm it is rejected quickly. It should also check that ordinary lists separated by `;`, `,` and line breaks still pass.